In the radio-button list control, clearing the selection by setting SelectedValue to null leaves the last button checked. Replacing MultipleSelectedValues in multi-select mode keeps the old items checked alongside the new ones. The checked buttons should always match the current selection, and tests should cover both cases.

When SelectedValue is set to null, the control's clearing branch empties the text box and returns early, and nothing visibly unchecks the row buttons, so the previously selected one probably stays checked. SetMultipleSelectedValues clears and refills the _MultipleSelectedValues list. It relies on SetSelectionAndFocus to check the new items and never deselects the old ones, so replacing {1, 3} with {3} leaves 1 checked. I fix both at the point where the selection is dropped. In the null branch I walk _dt's rows and call DeselectItem on each. In SetMultipleSelectedValues, while _bMultiselect is set, I deselect the items for the values held before the refill, finding each through FindItem. Values with no matching item get skipped.

The existing list instance has to be kept, because callers hold references to it. The tests pin this down. Setting SelectedValue to null raises one more change event, which makes three in total, and afterwards all three buttons are unchecked. Setting the multiple values to {1, 3} checks the first and third buttons, and replacing them with {3} leaves only the third one checked.